The test fixtures each carry their own copy of the code that runs SQL against a CRM file and the code that inserts a row and returns its ID. The main CRM database fixture has one copy and the cloud service fixture has a near-identical one. Any fix to how name/value pairs are read or how the last result set is picked has to be made twice. These helpers should live in one place that both fixtures use, with behaviour unchanged.

Today CrmDatabaseFixture.Sql takes "@Name", value pairs from the ParamArray in steps of two and puts them into a dictionary. It calls Store.RunSql and returns the last table of the resulting DataSet, or Nothing when there are no tables. Insert adds "; SELECT last_insert_rowid() AS ID" to the statement and converts the first cell of the first row to a Long. CloudServiceFixture repeats all of this against m_Store, differing only in a local DataSet variable. Both are the same logic on different CrmStore instances, so the store is the only thing that needs to vary.

I'll add Friend Shared overloads of Sql and Insert on CrmDatabaseFixture that take the CrmStore as their first argument. The instance methods will pass Store to them, and CloudServiceFixture will pass m_Store. Shared members keep the cloud fixture from needing an instance of the database fixture. Friend is enough because both fixtures sit in the test assembly. The shared overloads take a plain Object array, not a ParamArray, because the callers already hold the array and pass it along. An odd trailing element is still ignored, since the loop stops at Length - 2. Existing tests are the check here: the cloud and CRM tests that seed rows and read them back should pass unchanged. In the same pass I'll pull the repeated wait-for-CRM-log block in CalendarTests into one helper.